The test match helper can only start a game on a level loaded from the bundled levels resources for a given map. We want a test that checks a level exported from the editor loads back and that a match actually starts on it. So the helper must also accept level data built in the test itself, while existing callers keep working unchanged.

Today the Match constructor builds a Room for the map, sets up the Simulation, restores the room, and then calls StartGame with LevelData parsed by JsonUtility from the "levels/" + map + ".json" resource. The level is always that resource, so a test that exports a scene to a temporary directory has no way to hand its LevelData to a match. Writing the exported JSON into the resources folder would make tests depend on shared files and clean-up. Subclassing Match or repeating its setup in the new test would duplicate the room and player wiring.

I'll add an optional levelData parameter that defaults to null and pass levelData ?? the resource-loaded data to StartGame. All existing callers stay on the bundled level. The Room is still built from map, so a custom level runs under the default Bunker room. That is fine for now, but the doc comment should say the level data overrides only the level. The export test should pin that the objects' unique ids in the match equal the exported instance ids, and that survivors stand at the exported spawn points.